In GameUI, the method that starts the replay button's endless yoyo scale pulse stores the tween in a local named `leftReplayBtn`. The name suggests a button, and a left one, when the value is a tweener on a single replay button. Rename it to say what it holds, with no change in behaviour.

The method takes `Btn_ReplayBtn`'s transform and calls DOScale toward 1.2 by 1.2 by 1 over 0.6 seconds. It sets a linear ease and loops forever in yoyo mode, and the comment says ResetReplayButton stops it. The local holding the tweener is `leftReplayBtn`. That name reads like a second button instead of the animation, which misleads anyone reading or later changing the code. I want a name that describes the tween's role, and `pulse` matches the comment's wording. This fits the wider pass of similar renames, such as `vector` to `max` and `sprite` to `texture`.

Only the local's name changes. The target, duration, ease and loop settings stay the same. So does the existing habit of starting another tween each time the method runs, which the comment already notes. Nothing outside the method refers to this local, so no other code needs touching. Behaviour does not change, so the main check is that the file still compiles and the button still pulses until reset.